The module cannot really be loaded or unloaded. Several of the runtime helpers it calls are declared as platform imports with no library and no entry point: pointer encoding and decoding, unload-handler registration, exception chaining, failure logging, `_cexit`, `delete`, `strcpy_s` and C-string access. As a result, the exit lists never get set up and registered exit functions never run. The exit-list storage is also typed as callable function pointers, even though it holds encoded values.

I want load, exit-function registration and app-domain unload to work end to end in a normal .NET process, so the behaviour can be covered by tests.

Right now Module1 declares a long run of `DllImport("")` externs with empty entry points. The initialisation code leans on them. `_initatexit_app_domain` and the process-level setup allocate a 128-byte block with `Marshal.AllocHGlobal`. They pass it through `_encode_pointer` and store the result as both begin and end, with a size of 32. `__onexitbegin_app_domain` and `__onexitend_app_domain` are typed `delegate*<void>*`. Because none of these imports can resolve, the first call to `_encode_pointer` fails, and nothing past that point is reachable.

The fix is to stop pretending these helpers come from a native library. The rest of the module, probably in another partial part of Module1, needs to provide them as ordinary managed code. That includes `_encode_pointer`, `_decode_pointer`, `RegisterUnloadHandler`, `ChainExceptions`, `LogFailureWithException`, `_cexit`, `delete`, `GetCString` and `strcpy_s`. Once they exist as real methods on the same partial class, the extern declarations here have to go. Otherwise the class has two members with the same signature and will not compile. The other imports stay as they are, including `_encoded_null`, `LogFailure`, `ShutdownNative` and the string and exception helpers. I still need to check each remaining import and confirm none of the code I am relying on calls into one of them during load.

The second part is the exit-list types. The slots and the begin/end cursors hold encoded pointers, and begin equal to end means empty. An encoded value is not something you can call. Typing the storage as `delegate*<void>*` invites someone to invoke a slot without decoding it first. I am switching `__onexitbegin_app_domain` and `__onexitend_app_domain` to `void**`, and the two casts after `_encode_pointer` change to match. The process-level cursors `dy` and `dz` are now declared as `void**` in the other part of the class, so that cast must agree or the assignment will not compile. The code that walks the list will have to decode each entry and only then cast it to a function pointer before calling it. That code needs a look so the decode step is not skipped.

One thing I am careful about is capacity. The comment still says 128 bytes hold 32 four-byte entries, and both `dx` and `__exit_list_size_app_domain` stay at 32U. On a 64-bit process, 128 bytes only hold 16 pointers. Whatever does the registration has to bound itself by the real number of slots in the block, not blindly by the stored count. I am not changing the block size or the stored sizes here. The registration path is where the real limit has to be enforced.

Other edge cases follow from "begin equals end is empty". Unloading with nothing registered must be a no-op. Unloading twice must not run anything a second time. Registering after the lists are torn down should be refused rather than writing into freed memory.

Tests should pin these down:
- A full load leaves all four load stages Completed, with `IsInitialized` true and `ExitHookRegistered` at 1.
- Both size fields read 32 after a load.
- Registered functions run on unload in reverse order and exactly once, even if unload is called twice.
- Registration stops succeeding once the block is full, at 128 divided by the pointer size, and every accepted entry runs.
- Registration returns -1 once the list is gone.
- Loading inside a separate app domain and unloading that domain runs its exit list.